When the save is loaded, the save file is read from disk twice: once to check whether it is empty and once to deserialize it. The file should be read a single time, with the same new-game handling for a missing or blank save, so loading is cheaper and consistent.

Right now the load routine decides isNew by checking File.Exists(SavePath) and then calling File.ReadAllText to test for whitespace. If the save is not new, it calls File.ReadAllText on the same path again before passing the result to JsonConvert.DeserializeObject<SabGuoData>. That is two disk reads for one load. It also leaves a small window where the file could change between the check and the parse, so the content that was judged non-empty might not be the content that gets parsed. I read the text once into a local, using null when the file does not exist, and derive isNew from string.IsNullOrWhiteSpace on that value.

A missing file, an empty file and a whitespace-only file still count as a new game, as the comment about interrupted writes intends. The deserialize branch then uses the exact string that was checked. Nothing else needs to change. A test should confirm that a missing save and a blank save both start a new game, and that a valid save still loads and calls OnLoad.